The profile settings handed on for a user, such as the CRM user built from a master user, and the settings used for favourites and rebates checks, still show settings as on when the user's licence doesn't cover them. They should come through switched off, matching what the licence allows, so callers see the user's real permissions.

Every caller here asks ProfileSettings.GetAllForUser for the user's settings with includeAggregateSettings: true. That includes the favourite detail, CanDeleteFavourite, ModelToCRMUser and the rebates check. The comment in ModelToCRMUser says restricted settings are redacted before they reach the CRM user. With the aggregate flag set, settings the licence doesn't cover, such as a CRM setting for a user without a CRM licence, probably come through with their stored value. I want every one of these paths to get the plain per-user call, which I expect applies the licence redaction. Patching ModelToCRMUser alone would leave the favourites and rebates checks reading unredacted values.

Any other callers that still pass includeAggregateSettings, and whether the parameter is still needed at all, need a look. A test should build the real ProfileSettingContext over a fake ProfileSettings set with a licence provider. It should give a user with CRMLicence false, then assert that CRM_EditAccount comes out false on the CRM user while a setting the licence covers, such as Dashboards, stays true.